The admin menu no longer builds against the rest of the project. The UI button type is ambiguous, and the theme manager, the singleton helpers and the disconnection flags it uses have changed shape. There is also a behavioural problem: the categories configured in the project settings are appended to the menu's shared category list every time a menu is set up. Opening the menu more than once can therefore produce duplicated category buttons. The menu should compile again, keep its theme and environment controls working, and list each category exactly once however often it is opened.

Today AdminMenu declares its close, hide and show buttons, the per-category buttons, the `Category.CategoryButton` field and the environment and theme save/reset buttons with the bare name `Button`. It reaches the theme through `Singleton<ThemeManager>`. Its reload action calls `ForceDisconnect` with `DisconnectionFlag.GoToLogin.Yes`, `ClearToken.Yes` and `SfsOnly.No`. These references no longer line up with the surrounding code. `ThemeManager` now derives from `Singleton<ThemeManager, SingletonNoFeatures>`, so the single-argument form does not name its singleton. The disconnection flags probably expose `True` and `False` members instead of `Yes` and `No`; I still need to confirm that against the `DisconnectionFlag` definitions. For `Button`, another type of that name is probably in scope through one of the imported namespaces, which makes the bare name ambiguous.

For the button clash I prefer spelling out `UnityEngine.UI.Button` at each use over adding a `using` alias. The file has only about a dozen references, and the full name at each one is unambiguous to any reader. It also keeps working if yet another `Button` shows up later. The `GetChild<...>` and `GetComponent<...>` calls need the same full name, or the bare name would be just as ambiguous there and would not compile. For the theme, the fix is to write `Singleton<ThemeManager, SingletonNoFeatures>.Instance` in all five places: the two dropdown initialisations, the custom theme field, the theme save and the theme reset. I don't want to add a one-argument convenience wrapper just for this file.

The real logic bug is in the category setup. The code calls `categories.AddRange(menuSettings.Categories.GenerateListCopy())` directly on the static `AdminMenu.categories` list. That list outlives any single menu instance. Each time a menu is created, the settings categories are appended again, and the loop then instantiates a button for every entry, duplicates included. The fix is a local `List<Category>` seeded from `AdminMenu.categories`, with the settings copies added to it. The loop then iterates that local list. The static list keeps only the categories registered in code, and the settings-driven ones are added fresh each time. `GenerateListCopy` already returns new `Category` objects, so per-instance fields like `CategoryButton` do not leak across menu instances for those entries.

One edge case remains. The code-registered categories in the static list are shared objects, so their `CategoryButton` gets overwritten by each new menu. That was already true before and is harmless, since only one menu is live at a time. I also need to check the rest of the file. Any method that looks up a category or hides content through the static `categories` will no longer see the settings-driven entries, because those now live only in the local list. If such lookups exist, the local list probably needs to become an instance field rather than a method local.

The admin-only filter stays as it is: a category is shown when `AdminOnly` is false or `GameClient.IsPlayerAdmin()` is true. That matters for the categories that mark themselves admin-only, such as the prefs and remote-client menus, while the performance menu is open to everyone. The theme dropdown still parses `CurrentTheme` with `ToEnum<PredefinedThemes>`. That throws for a custom theme name, and the existing try/catch around it covers that case.

A test should pin down several things. Setting up the menu twice must leave `AdminMenu.categories` at its original count. The category panel must hold one button per visible category each time. Non-admin players must not get buttons for admin-only categories. Saving and resetting the theme must update `ThemeManager.CurrentTheme`, with reset setting it back to "default".